The test harness sets up a temporary player with only the game's own asset bundles, so tests have no way to load fixture bundles of their own. Test bundles kept as folders under tests/Data (named *.ab) should be available to the game during tests: placed beside the game's bundles and listed in its bundle manifest, with the entries described in tests/Data/bundles.json. Without them, bundle-loading behaviour cannot be tested against controlled content.

Right now the one-time setup builds a fresh player directory under the temp path, named with a GUID, and calls Program.Setup with the located assets. After that, each test starts a fresh game against whatever bundles Setup put into streaming assets. Only the game's bundles are there, and the manifest knows only about them, so a test cannot ask for a bundle it owns. The loader probably resolves bundles through the manifest, so copying files in alone would not be enough.

I'll add a step right after Program.Setup. It finds tests/Data next to the assets folder. Every directory there ending in .ab gets zipped into a bundle file of the same name under Application.streamingAssetsPath. Then I open the StreamingAssets manifest archive in update mode and read its single .manifest entry as JSON. For each key in tests/Data/bundles.json, I write a deep clone of its value into the manifest's "bundles" object. I delete the old entry and write the result to a new entry at assets/AssetBundleManifest.manifest. I keep the bundle sources as plain folders rather than prebuilt binaries so fixtures stay readable and diffable. I merge into the manifest rather than replace it so the game's own bundles still resolve.

There are edge cases. Single() throws if the archive has no .manifest entry or more than one, which I want to fail loudly. A test bundle key that matches a game bundle overwrites it, which could be useful for overrides. CreateFromDirectory throws if the target file already exists, and that is fine because the player directory is new each run. The tests should check that a bundle from tests/Data loads through the normal path and that an existing game bundle still loads afterwards.